Comment posting in the player core depends on the main window: every portal's PostComment requires a MainForm argument, which ties the core to the UI. The player also has no place to keep the favorite a movie was opened from, which it needs for per-favorite comment handling. Both need fixing.

The abstract base declares PostComment(mail, comment, vpos, MainForm mForm). Every portal overrides it with that signature, and the composite portal forwards mForm to whichever target portal covers the vpos. In the server-backed portal the extra argument is threaded down into the lower-level PostComment that takes the ticket and block number. Several overrides only return fixed error codes and never use it. I'll drop the parameter from the abstract method and from every override and call site, and also from the private helper overload. Callers in the UI still need to be updated, and I have to confirm nothing actually reads mForm before I remove it.

The base also keeps commentUrlInfo, but it has nothing for the FavoriteInfo. The loaders already receive it in loadLocalComment, and the new NG checks take a favoriteInfo. So I'm adding a favoriteInfo property with an internal setter, following the pattern of commentUrlInfo. Tests should check that posting still returns the same codes as before (-96, -97, -1, -2) and that the composite still throws when no target portal is set.